A table's description is saved to the Tracking table in two places: when a new table is created and when the user edits a table's information. Each place builds its own UPDATE statement. The edit path also reuses a lookup command and slips an extra parameter in front of it. Both paths should save the description the same way, in one place, so that a later fix or change to this behaviour cannot leave the two out of step.

Today the edit handler first reads the current description with a command that already carries @Name. After the dialog returns OK, it rewrites that command's CommandText into the UPDATE and inserts @Desc at position 0. I think the insert at 0 is there so the parameter order matches the placeholder order, which matters if the provider binds by position rather than by name. The new-table path in the other partial-class file builds its own connection and command and adds @Desc and then @Name in order. So the SQL is the same, but it is written twice in two styles, and the edit version depends on that parameter-order trick. I'll pull the self-contained version into one Friend method on frmMain that takes the table name and the description. Both partial files can call it. I'd rather have that than copy the reuse-the-command style, because a fresh command with parameters added in placeholder order needs no such trick.

One side effect is that the edit path will now open a second connection while the lookup command's connection is probably still open inside the outer Using. I need to check that the project's database provider accepts two open connections at once. The helper does not catch exceptions itself. The edit path stays inside its Try and ErrorMsg. Whether the new-table path has a handler around it still needs a look. Tests should confirm that editing and creating a table both store the typed text, including empty text and text with quotes, and that only the row whose Temp_DB_Name matches changes.